The width tween reaches the widget and the parent table through opaque member names: an unclear property for the widget's width, several differently named setter methods that also change the width, an unclear static helper for finding a `UITable` up the hierarchy, and assorted flags and methods for asking that table to reposition. Nobody reading the tween can tell what it touches. It also no longer matches the rest of the UI code, which is moving to the normal `width`, `NGUITools.FindInParents` and `repositionNow` names. The tween should read and write the widget and table through those same plain names, with its behaviour unchanged.

Right now every path that reads the width goes through `GFMBOGEOPMF`. That includes the `value` property, `GetWidth`, `ReadWidth`, `QueryWidth` and the `from` assignment in each `Begin*` helper. Writes go through method calls: `HFGDHMGHGKO(newWidth)` in most places and `HADDHHOKCNM(newWidth)` in `ChangeWidth`, although `value` assigns `GFMBOGEOPMF` directly. In the map code, `HADDHHOKCNM` sits next to a separate height setter, and the same code reads `GFMBOGEOPMF` as the sprite width. That strongly suggests both setters and the getter all mean the widget's width. The table lookup goes through `HHJELGEOCHH.ANAJLGLJFFH<UITable>(gameObject)`, and the reposition request appears in three forms: assigning `CPMODNBKBMI = true`, calling `ODMALEFFICA(true)`, and calling `CALACCDBHPG(false)`.

The problem is readability and consistency, not a runtime fault. The surrounding comments already describe "the live width" and "asks the table to reposition its children", so the intent is clear. Only the identifiers hide it. Other files in the same sweep (`MapManager`, `UIRect`) are switching to `width`, `height`, `NGUITools.FindInParents`, `NGUITools.SetActive` and `BetterList`. If this tween kept the old names, it would depend on aliases the rest of the code stops using.

I'll map each reference to its public equivalent. Width reads become `.width`. Every width setter call becomes an assignment to `.width`. The parent search becomes `NGUITools.FindInParents<UITable>(gameObject)`. The three reposition forms become assignments to `repositionNow`. I'm choosing the property and field over keeping the method-call style because the `value` property already treats width as a plain property. Settling on one style removes the odd split in which `ChangeWidth` used a different setter from its siblings. I'll keep each call's boolean exactly as written so nothing changes in this pass. That means `true` in `OLFEOOLEDEG` and in the block near line 232, and `false` in `GNCAPMJMIMP`.

That `false` needs care. `GNCAPMJMIMP` also sets `updateTable = true` when no table is found, while the other two paths clear the flag. So this copy behaves differently from the main sample path: it never requests a reposition, and it retries the search every frame. Renaming doesn't make that right or wrong. I'll carry the values over literally and note that this method deserves its own look rather than quietly changing it here. The factor expression `965f - factor` and the duration thresholds in the `Begin*` helpers stay exactly as they are, since they have nothing to do with naming.

For this to compile, `UIWidget` has to expose a settable `width` and `UITable` a writable `repositionNow`. The `UIRect` and `MapManager` edits suggest the widget and tool classes are being renamed at the same time, but I still need to confirm those members exist under those names. I also need to check that nothing else still calls `HFGDHMGHGKO`, `HADDHHOKCNM`, `ODMALEFFICA` or `CALACCDBHPG`, because any leftover caller would break once the old names go.

A test should pin down that each `Begin*` helper sets `from` to the widget's current width and `to` to the requested width. It should check that sampling with `updateTable` on and a `UITable` ancestor sets `repositionNow` to true, and that with no ancestor `updateTable` is cleared on the main path and the search isn't repeated. It should also confirm that `SetWidgetWidth`, `ApplyWidth`, `ChangeWidth`, `AssignWidth` and `UpdateWidth` all end up with the same widget width for the same input.